The sales-target form lists each product's target and sold quantity in the grid, but it shows no overall summary. Users want the total target, the total sold, the share of the target already reached, and the share still left, so progress can be judged at a glance.

Today the load routine walks the query results in q1 and adds one grid row per record. Each row carries recIndex, kod_cala, tedad, vahed, gheymat and the other fields, and the routine stops there. Nothing adds the columns up, so the four summary labels on the form (labTed_Hadaf, labTed_For, labDar_For, labDar_Hadaf) are probably left blank or hold stale text. Going by the code, the target count is in tedad and the sold count is in gheymat, even though that name looks odd for a quantity.

I want to sum from q1 with LINQ, which needs System.Linq, rather than read the values back out of the grid cells. Reading the cells would mean parsing them and depending on column order. The target can be zero, so I guard the percentage against dividing by zero. I round it to 2 places and show the remainder as 100 minus that value, which goes negative when sales pass the target. A test should check the totals, the zero-target case, and the rounded percentages.